The Mau Binh auto-arrange button can still leave a hand fouled, and on some hands the cards end up showing faces that do not match their ids. The current guard only caps the number of passes and keeps whatever split it has at that point, which hides the problem. I want auto-arrange to give a valid, unfouled split of the same thirteen cards, each showing its own face, for any hand. I also want the test table to open the way the real scene does, with the empty-seat lock, host marks, boxes and settings hidden until the code shows them.

Today the auto-arrange loop in AIMauBinh gives up after four extra passes and keeps the last split. That turns an endless loop into a quiet wrong answer: the hand can stay fouled. The root trouble is in GetTypeStraight. When it cuts a repeated rank out of a run and searches again, that search can sort the run's own cards, and a run may hold its rank 0 cards last. Sorting them in place moves ids between the cards the run is made of, so the split is built from shifted cards. The wrap-around and gap checks in SearchStraight also treat rank 0 too loosely. The AI file gets those fixes and loses the pass cap. The narrow rules test for the two-rows-taking-turns hand goes away, since it only checked that the loop ends and that the ids survive.

In the table tests I keep AutoArrangeGivesAValidSplitOfTheSameCards and add two more fixed hands to it, so any failure found later stays pinned. Its assertions move into a shared check, AValidSplitOf. That check asserts the same ids, asserts CheckErr is false with the dealt cards joined into the failure message so a failing hand can be replayed, and asserts that every card's child Image shows arrImage[IdCard + 1]. The face check matters because a bug that moves ids between cards can keep the multiset of ids right while the faces on the table go stale.

A few fixed hands cannot show "any hand", so I add a sweep of 3000 random hands from a seeded System.Random(13). Each hand writes its ids straight into GameMauBinh.arrCard, presses ClickBtnAI and checks the result. The loop no longer has a cap, so a hand that never settles would hang the run. I put the sweep in a Task and wait up to 120000 ms, so a hang fails with a clear message instead of freezing the test runner. The seed keeps any failure repeatable. The shuffle draws from the random inside the task, which is fine here because only one thread uses it.

The scene builder for the tests has shown things the real scene keeps hidden: the lock, the host mark, results, chat, the boxes and the settings panel. It now hides them and nests the non-player picture and lock under objNonActive, as the scene does. I pin that with a test that opens a table with one other player. It checks that a seat that is not the host shows no host mark, that the empty seat shows its picture but not its lock, and that objBoxBinhLung and objBoxExit start at zero scale. It also checks that the settings panel is not active in the hierarchy.

Because the lock now sits under a parent that can be hidden, the existing assertion on seat 2's lock has to read activeInHierarchy instead of activeSelf. With the nesting, activeSelf alone could pass while the lock is still invisible to the player. The new test needs System.Threading.Tasks, which the rules tests no longer use.